After a PDF report is exported, its output file stays open and locked until the process exits. This happens on success and on early-failure returns. The file then can't be reopened, copied or deleted, and handles pile up across repeated exports. Every export path should release the file as soon as it finishes.

The export routine opens a FileStream on report.FileName with FileMode.Create and passes it to PdfWriter.GetInstance. At every exit it calls document.Close() and writer.Dispose() and then returns. There are two early-return-false branches inside and after the page loop, plus the normal return true. The engineer's understanding is that closing the document here does not close the underlying file stream, so the handle stays open until finalization. That is why the file looks locked after export. The fix is to keep the stream in a local (fileWrite already is one) and close it explicitly after the document and writer at each of the three exits.

I could restructure the method around a using block. I'm keeping the explicit Close calls instead because the existing code already closes things per exit path, and this stays minimal and consistent. An exception thrown between opening and closing still probably leaves the stream open through the catch path. That needs a separate look.

The other PDF exporters follow the same pattern: stream created inline, document closed, stream never closed. They need the same treatment, which means pulling the stream into a named local and closing it after document.Close(). A test should export a report and then open the output file for exclusive write or delete it. It should do this on both the success path and a false-return path.